The runtime Harmony instance in the save-sync hooks class is stored in a field called `_h`. The name says nothing to a reader. Give it a descriptive name, matching the naming cleanup in the other patch classes, so the runtime patching code is easier to follow. Behaviour must not change.

In DK_SaveSync_RwtHooks there is a private static readonly field `_h`, built from HarmonyId. Its doc comment says it is a separate instance used only for the patch added at runtime. Its only use I know of is the branch that calls Patch on the send method, attaching Postfix_SendSaveToServer as a postfix. The short name forces a reader to scroll up to find out what it is. The same pass is already replacing `H`, `x`, `server2`, `message2` and similar names in the other patch classes. I'll use `_harmony`. It keeps the leading underscore this class uses for private statics and still says what the field holds.

This is a rename only. The Harmony ID, the readonly static initialisation and the postfix wiring all stay as they are. I'll search the project for any other reference to `_h` in this class, so nothing is left unresolved. No reflection reads the field by name that I'm aware of, but I'll check. A test only needs to confirm that the project builds and that the SendSaveToServer postfix is still attached at startup.